When the item count is lowered, the table source trims rows and then removes the frosting and loading-indicator rows in the same update batch. Their indexes were read before the trim, so the removal can target rows that no longer exist or the wrong row. This corrupts the table or crashes it. Shrinking must leave the table consistent.

In the setter, after trimming rows, the code calls RemoveRows for itemFrostingViewIndex and itemLoadingIndicatorIndex whenever either is not -1. Both indexes were captured before the trim, inside a single BeginUpdates/EndUpdates batch. An index at or beyond the new count points at a row the trim has already removed, and NSTableView rejects or misapplies that removal. There is a second problem. If both special rows are present, removing the frosting row first moves every later row up by one. The loading-indicator index then points one row too far.

I skip each removal when its index is not below value, because the trim has already taken that row. For the loading indicator, I decrement its index when the frosting row was removed and sat before it. I don't move the reads to after the trim, since the capture point belongs to the surrounding code and probably matters there. The frosting check should mirror the same bound. Tests should cover shrinking below both special rows, below only the loading row, and keeping both rows with frosting ahead of the loading indicator. Each case should end with the expected row count and no exception.